When I filter orders by check number, the first page of results shows the right orders. But any later reload while the Filter toggle is still selected drops the filter and shows unfiltered orders, for example when I page or refresh. The check-number filter should stay applied for as long as the Filter toggle is chosen.

Right now OnFilter shows the keyboard dialog and returns early if it isn't confirmed. On confirmation it disables the other toggles, sets CurrentToggle to ToggleStatus.Filter, builds _filterData from ctrl.Result and calls LoadOrdersCurrentPage with doQuery true. A finally block then clears _filterData to null. The comment notes that the first query reads its filter before its first await, so that first load is correct. Every later call to LoadOrdersCurrentPage, such as paging or a refresh, finds _filterData null even though CurrentToggle is still Filter. That is the bug.

I'll remove the try/finally so _filterData outlives the method, and keep the cancel path returning early so the current toggle and filter stay unchanged. Because the filter now persists, something has to clear it when a different toggle is chosen. The OnDisableAllToggles handler or the toggle setters are probably the place for that, and they still need a look. A test should confirm that a second page load under Filter still uses the order number and that switching toggles clears it.